The city selector and its row items do not build. Several of their members are declared as overriding something the base UI class apparently does not have, and the selector hands its selection handler to each row in a form the field probably does not accept. The same problem shows up in the piece detail row. These screens should compile and behave exactly as before, with one city selected at a time.

CitySelector marks selectedIndexChanged, SelectedCity and SetData as override. CitySelectorItem does the same for Selected, City, SetData(CityInfo) and selectedIndexChanged, and PieceItemDetail for SetData(object). Probably UIObject declares none of these, so the compiler finds nothing to override. The signatures also differ between classes: SetData takes nothing, a CityInfo or an object. Declaring them all on UIObject would force unrelated screens to share one signature, so I make each a plain virtual method instead. That keeps subclasses free to override and leaves Init, which really does override, untouched. The selector also assigns the selectedIndexChanged method group straight to On_SelectedIndexChanged. That field likely holds a CallableDelegate, as other callbacks in the project do, so I wrap the method explicitly.

The behaviour stays the same. The selector clears every city's Selected flag, and the item that raised the event then marks its own city. Switching a toggle off is ignored. SelectedCity returns the first slot whose toggle is on, or null. A test should fire an item's toggle and check that exactly one city ends up selected. It should also check that SelectedCity gives null when nothing is on.